When a range node is driven by a reflected property and its range values go past 1 (for example 0, 2, 4), the driven value is still cut down to 0..1. A speed of 3 never blends toward the upper entries. The node should use the real value, limited only by its own range.

In the reflection branch, the comment says the value is "already in range", and the code then clamps fRet between the first and last entries of _RangeValueList. The value it starts from, though, is probably this class's own GetValue result, which limits everything to 0..1. For a range whose entries exceed 1, any input above 1 is flattened before the range clamp runs. A speed of 3 acts like 1 and lands between 0 and 2, when it should fall between 2 and 4.

I won't change GetValue itself, because other nodes likely depend on the 0..1 limit. Instead I'll add a protected GetUnlimitedValue that returns base.GetValue(), skipping that limit. The reflection branch will use it to set fRet before the existing range clamp, so values below the first entry or above the last still stick to the ends. Ranges that sit inside 0..1 should behave as before. The test sets RangeValueList to 0, 2, 4 and the driver speed to 3, then expects weights 0, 0.5, 0.5.